This file hard-codes a size of 1000 for the metasys folder array and a bound of 500 for the device-metadata lookup loop. Those limits belong to the discovery module, and the two can drift apart. The file should use the discovery module's own limits so that raising a capacity in one place is enough.

Right now `metasysFolders` is allocated as `new String[1000]`. The loop that looks for `attrgrp` in `JALBERIODiscovery.DeviceMetadata` stops on a null entry or when `i<500` fails. Both numbers are magic values that repeat capacities owned by `JALBERIODiscovery`. The same cleanup is under way elsewhere: 2500 becomes `JALBERIOWebServices.MAX_METASYS_DEVICES`, and sleep literals become `JALBERIOUtils.Sleep_1sec` or `JALBERIOUtils.Sleep_60sec`. I'll reference a folder-count constant on `JALBERIODiscovery`, which I'm defining as `MAX_FOLDERS`. For the loop I'll use `MAX_DEVICE_DEFINITIONS`, which probably already sizes `DeviceMetadata`, alongside `MAX_UNIT_DEFINITIONS` and the others. I'm not switching to `.Length`, so the bound stays a named limit consistent with the other files.

The values need checking. The folder constant should keep holding whatever the folder-filling code writes. I still need to confirm whether `MAX_DEVICE_DEFINITIONS` equals 500, or whether the effective bound changes. The loop indexes `DeviceMetadata[i]` before testing the bound, so the order of the two conditions deserves a look. A test should confirm that lookups still find a matching `deviceName` and stop cleanly when the table ends.